When closing an MRTC request that has an appointment to cancel, the cancel dialog does not run inside the close that asks for it. The close goes on before the dialog's result is known. The cancellation should finish, and its result be read, before the close proceeds.

Today the controller subscribes LaunchCancelApptDialog to LaunchCancelApptDialogEvent with ThreadOption.UIThread. The MRTC cancel code first subscribes CancelAppointmentEventHandler to AppointmentCancelledEvent, also on the UI thread, and then publishes the launch event. With UIThread delivery the handler is probably dispatched to run later, not inline, so Publish returns before the dialog has shown. The close then reads a result that does not exist yet. Both hops, the launch and the cancelled event that comes back, are deferred.

I'm switching the launch subscription to ThreadOption.PublisherThread, so the dialog runs inside the publishing call. The cancelled-event subscription in the MRTC code needs the same switch. If only the launch is changed, the result would still be posted later. The publisher already runs on the UI thread during the close, so showing the dialog on the publisher's thread should be fine. I'm keeping the subscribe-before-publish order. A test should check that once Publish returns, CancelAppointmentEventHandler has already run.